BlockControl has three Vector3 fields for the touch-zone scales: horizontal, vertical and the block's own. Their names misspell "Zone" as "Zoon", while the related field touchZoneRect spells it correctly. The mismatch makes the code harder to search and read, and it invites the typo into new code. The fields should be spelled consistently with the rest of the class. This is a pure naming cleanup: the scale values and every place they are applied to touch zones must behave exactly as before.

BlockControl keeps three private Vector3 fields that set touchZoneRect.localScale in different states. The horizontal one is (1.1, 1.6, 1), the vertical one is (1.6, 1.1, 1), and the block one is (1.2, 1.2, 1). The block scale is used on the block itself when its line box is set up. It is also used on neighbouring blocks in dirBlockControl whose block value is 1, in two separate loops. The horizontal and vertical scales go on neighbours by direction index: even indices (i % 2 == 0) get the horizontal scale and odd ones get the vertical scale.

The only problem is the spelling. All three names say "Zoon", while the transform they scale is touchZoneRect. Anyone grepping for "TouchZone" misses these fields, and the inconsistency is easy to copy into new code.

I'll rename them to horTouchZoneScale, verTouchZoneScale and blockTouchZoneScale and update every read of them in this class. I'm not going to turn them into static readonly or const-like values, even though they never change and could arguably be shared. That would be a separate design change, and this should stay a rename that can be reviewed at a glance. The values and the fields' access stay exactly as they are.

The fields have no access modifier, so in C# they are private. Unity does not serialize private fields without [SerializeField], so renaming them should not break any serialized scene or prefab data. I'd still glance at whether anything reaches them by string, such as reflection or SendMessage. That seems unlikely, but it's worth a quick search for "Zoon" across the project. Within this class, the places to update are the block's own scale setup, the two neighbour loops that apply the block scale when block == 1, and the even/odd direction loop. The branches that reset touch zones to Vector2.one are untouched.

Nothing about behaviour should change, so there's little to test beyond the project compiling and no "Zoon" identifier remaining. If there is play-mode coverage, a useful check is that after line selection, horizontal neighbours get (1.1, 1.6, 1) and vertical neighbours get (1.6, 1.1, 1) on touchZoneRect. Blocks with block == 1 should still get (1.2, 1.2, 1). That confirms the rename didn't swap any of the scales.